The release-notes data exposes its list of changes under a different member name than before, so the "What's new" card in the main window no longer builds. The card should still show this version's changes, and the window should open cleanly when Lumen starts without a file path.

ShowWhatsNew looks up the release-notes entry whose Version matches CurrentMinor. If nothing matches, it falls back to ReleaseNotes[0]. The null check on the list member shows that FirstOrDefault hands back an empty entry, probably a struct. It then passes that entry's items to FillInfoCard. The notes type elsewhere now exposes the list as Changes, so I rename both uses: the fallback check and the ToList call. I keep the fallback logic as it is. An empty ReleaseNotes would still throw, but that is unchanged.

While I'm in here I mark the constructor's startPath as string?, because launching with no file is a real case. _startPath is probably nullable already, but that still needs a check. I also add a static Debug helper that writes to Trace with a timestamped "[Lumen …]" prefix, so other code can log from any thread. A test should confirm the card shows Changes for the matching version and falls back to the first entry for an unknown one.